Saving and loading LMI 3D scan data (Scan3DDataSimple) is written against a MessagePack options API that the library version this project builds against probably lacks. Scan data must again save to and load from disk with LZ4 compression, in a format existing files can still be read with.

SaveData and the read path both call MessagePackSerializer with MessagePackSerializerOptions.Standard.WithCompression(MessagePackCompression.Lz4Block). That options object belongs to the newer MessagePack API. The project probably references the older package, which has no such options type and would not compile here. The older package's equivalent is LZ4MessagePackSerializer, whose Serialize and Deserialize<Scan3DDataSimple> do LZ4 compression themselves. I could wrap the plain serializer with a separate LZ4 step, but that would change the on-disk bytes. The dedicated LZ4 serializer keeps the files compressed the way the code intends. Whether files already saved with the newer block format load under the old serializer still needs a check.

The rest of both methods stays as it is. On read, any deserialization failure is caught and returned as null, the same as a missing file. SaveData still writes all the bytes and returns true. A test should round-trip a Scan3DDataSimple through SaveData and the reader and compare the fields. It should also check that a missing file and a corrupt file each come back as null.